The car enemy keeps taking damage on its own about every five seconds, even when the player never hits it. It looks like debug code left in Update. Enemies should only react to a hit when something actually hits them, so normal gameplay is fair.

In CarEnemyAI there is a float field, testtime, that is set to 5 in Start. At the end of Update it is reduced by Time.deltaTime. Whenever it reaches zero or below, it is reset to 5 and GetHit() is called. That is a test timer that damages the enemy on a fixed cycle no matter what the player does. The fix is to delete the timer entirely: the field, its setup in Start, and the countdown block in Update. Only real hits should reach GetHit then.

I could keep the timer behind a debug flag instead, but nothing else needs it and it only muddies the state machine. I'll search for other uses of testtime before deleting it. A test should check that an enemy left alone well past five seconds never enters its hit reaction or loses health.